Several of our projects each declare their own public module named `Extensions`. The bare name is ambiguous and may clash with other `Extensions` types once these assemblies are referenced together. We want one distinctly named shared extensions module, with every explicit call site still resolving and behaving as before.

Right now the lesson-loading code in AulasService calls `Extensions.AddTime(linha.Dia, linha.HoraTermo)` by module name, then checks `IsBetween(dados.Inicio, dados.Fim)`. It only does this for rows with `ProfessorId >= 0` and a turma that is missing from `dados.Turmas` or belongs to `dados.AnoLetivo`. Several files declare `Public Module Extensions`, and "Extensions" is a generic name that can collide with other types of that name. I am renaming every one of them to `Partial Public Module TalroZoExtensions`. `Partial` lets the pieces in separate files share a single module name, as long as those files end up in the same assembly, which still needs a look.

Members called as extension methods (`.IsBetween`, `.ToASCII`) do not need edits. Qualified calls like `Extensions.AddTime` do, here and in the other callers: `HasItems`, `StringToCSVCell`, `Clone`, `GetMax`, `EscapeToHTML`, `TryResizeImage`, `ExportToNewByteXLSXArrayExcel`. Any qualified call I miss breaks the build. A test should pin down that a lesson whose start is before `Inicio` but whose end falls inside the period is still included, and that negative professor IDs are still skipped.